In the warehouse tab content class, the field that holds which warehouse content type is being built is called `currentButton`. That name suggests a button object, but it holds a `WHTapContentEnum` value. The name should say that it is the current content type, so the `CreateButton` flow and the switch that uses it read clearly.

The class already has a real button reference, `curArrowButton`, alongside a field named `currentButton` that actually stores a `WHTapContentEnum`. `CreateButton` copies `warehouseWinContol.chooseContentType` into it when the control exists. A later switch on it picks the Org branch and the others. The name misleads anyone reading the switch into thinking it acts on a button. I am renaming it to `currentContentType` to match both its type and the `chooseContentType` it mirrors. This is a pure rename, so behaviour stays the same.

The field is private, so I expect the only uses are the declaration, the assignment and the switch, all in this file. I'll still search the project for any reflection or serialization that depends on the old name. I also update the comment above the `GetControl` call to use the new name. That comment warns that when the control is missing, the value goes stale and `warehouseWinContol` stays null. I am leaving that null-handling issue for separate work rather than mixing it into this rename. No new test is needed beyond the project still compiling and the warehouse tabs rendering as before.